The barrage tests and the voice tests each repeat, line for line, the same steps: sign the viewer in, play the test video until its manager reports playing, open the send-comment panel and wait for it to show. Each also has its own teardown to leave the play page and sign out. The voice test's teardown is written out by hand and has already drifted from the barrage test's. I want one shared way for both test classes to reach an open send panel and to clean up afterwards. A fix to that flow should then reach every test that uses it.

Today the barrage test that sends a comment does its whole setup inline. It calls LoginByPassword through Wait and asserts IsLogin. Then it calls TryPlayVideoWithQpId and runs the program until a YKSubTheaterPlayManager exists and reports IsPlaying, with 15 as the time-out. It calls TryOpenSendBarrageView and waits for the BarrageSend view to be a shown BarrageSendCtrl. Only then does it take the BarrageSendView off its game object. The comments-from-the-server test repeats the play-until-playing part. The voice test repeats all of it except the IsLogin assertion, and it keeps its own copies of the Video constant and the UnityEngine and VideoModule imports just to do so.

The teardowns differ as well. The barrage test's finally block calls Quit and then logs out if still signed in. The voice test writes out its own leave-the-page sequence. It checks that the current page is the video play page, waits for InVideoPrepareRoad to clear, switches to the previous page and waits to leave it, then logs out. Quit ends by waiting for the page to stop being the play page, so the two probably do much the same thing. I still need to read the whole of Quit and confirm it is safe to call when the play page was never reached. The voice test guarded that case explicitly. If a failure happens before the video starts, the finally block must not hang or throw over the real assertion.

I'll split the flow in BarrageTests into three pieces. A private PlayVideo starts the video and returns the playing manager. OpenSendPanel signs the viewer in, plays, opens the panel and returns the BarrageSendView. QuitSignedOut leaves the page and signs out. The last two are internal static so VoiceTests in the same test project can call them. PlayVideo can stay private because only BarrageTests uses it. I could instead move everything into a separate fixture class or a base class. But the helpers depend on BarrageTests' Video constant and its Quit, and a shared static call is the smallest step. Keeping the assertion messages ("the video did not start", "the send panel did not open") inside the helpers means a failure still says where it stopped.

The voice test then shrinks to a call to BarrageTests.OpenSendPanel and a finally block calling QuitSignedOut. Its unused imports, the using static Reply and the Video constant can go. I keep its comment about the panel's listening windows, 3 s input time-out and 5 s in all, folded into one line, because the later waits depend on those windows. One behavioural difference comes in deliberately. The voice test now also asserts IsLogin after signing in, so a failed sign-in shows up there instead of as a panel that never opens.

Opening the panel must happen exactly as the play page's button does it. The helper therefore still goes through TryOpenSendBarrageView on the manager, not by asking YKViewManager directly. Otherwise the voice test would stop covering the path where opening the panel starts speech recognition.

What I want the tests to pin down is unchanged behaviour. The server-comment test still sees "First comment" before 5000 ms and no early "Later comment". The send test still shows "So good" back on the play page. The voice test still gets the louder-please tip, the retry hint and a cleared OnResult. Every test must also leave the program off the play page and signed out, including when an assertion inside the helpers fails.